The test Gui proxy answers AddRow by creating the new row object, but it does not keep a reference to it. Tests cannot reach that row to fill in fields, save it, and check that it shows up in the administration's list. We need that to cover "add row" actions end to end.

Right now the Gui DispatchProxy handles AddRow by returning shown.AddObjectFor((string)args[0]) to the action under test. It also logs the call in Calls, which is probably where the "AddRow(Dringlichkeiten)" entry the new test expects comes from. The object itself is handed only to the action. An action such as DringlichkeitInDringlichkeitenAnlegen returns null, so the test has nothing to work with afterwards. I could try to find the new object again by querying the database, but it is not written yet, so that fails. Recording it on the proxy is the simplest option. I'll add a public Object Added field and assign it in the same expression that returns it, so the return value stays the same.

Only the most recent AddRow is kept, which is enough for tests that add one row. The new administration test should check that Calls contains the AddRow call. Then it casts gui.Added to Dringlichkeit, sets Bezeichnung, writes it to the database, and asserts that OwnObject<VerwaltungVonDringlichkeiten>().Dringlichkeiten contains it.